In the hub concourse, the brokers' dialogue offers shop, warehouse, skills, refinery and workbench actions, but nothing answers them. The dialogue closes and no station screen opens. The quest journal also has no RPG state to pay rewards into, because the pilot has no shared RPG state at all. The hub should give the pilot one RPG state, starting as an Interceptor. Every station screen and the journal's reward claims should run against it, so trades, storage, skills and upgrades stay consistent while the pilot is on foot.

Right now the hub node builds the pilot character with a name, spawn position and fallback ground elevation, and nothing else. The pilot passes only itself, the quest coordinator and the modal setter into the interaction HUD. The journal is bound with a null RPG argument, so claiming a reward has nowhere to go, and a dialogue action other than OpenQuests just closes the dialogue. The missing piece is an owner for the pilot's RPG state. The hub is the natural owner, because it already creates the stations and the pilot in the concourse.

I'll add a private `_rpgCoordinator` field and expose it as a read-only `RpgCoordinator` property. I'll create it with `PilotRpgCoordinator.CreateDefaultStarter(FrameRole.Interceptor)` at the start of `BuildFunctionalDistrictStations`. Then I'll pass it into the pilot's initializer through the new `RpgCoordinator` property on `PilotCharacterNode`. Ordering is the edge case to check: the pilot reads the property when it builds its interact HUD, and the property has to be set before the pilot enters the tree. I still need to confirm that `BuildFunctionalDistrictStations` runs before the method that builds the pilot. If it doesn't, the pilot receives null, and the interaction coordinator quietly skips building the station screens. The pilot's `RpgCoordinator` property is nullable, so the HUD must keep working without it.

I chose a single coordinator owned by the hub rather than one per station or one per screen, so that money, inventory and skill state don't split apart. Several other files need matching changes. The pilot needs the new property, Escape closing the station screens, and the quest tracker picking up its refresh. The interaction coordinator needs to build the station screens and keep the modal open when an action opens a screen. A test should confirm that the pilot's coordinator is the same instance as the hub's, and that a shop action opens a screen and leaves the modal flag set.